In head-office mode, the document template pick-list opened from the purchase request page reads templates from the local database, even though documents in that mode are kept in the head-office database. It should list the same templates that the request page works with.

Right now the template search runs its grouped query against objCnn, the local connection that the pick-list base page opens on load. When the shop property CreateConnectionDatabasePODocument is 99, the request page saves its documents in the database that ipconnection names for the document's shop. The template window never looks there, so its list does not match what the page uses. The base class now has DocumentConnection(). It returns objCnn in normal mode. In head-office mode it opens the ipconnection database, keyed by DocumentShopID, or by InvenID when DocumentShopID is zero or less, and the unload handler closes that connection. Passing DocumentConnection() in place of objCnn is the whole fix. I don't want to repeat the setting check or the ipconnection lookup in this page.

The sibling pages SearchDocument, SearchMaterials and the purchase report get the same swap, so all pick-lists agree. One thing still needs a look: whether the template window gets DocumentShopID or InvenID in its query string. If it gets neither, the shop ID is zero, and it is unclear which connection the ipconnection lookup returns for that. A test in head-office mode should open the template window and check that its rows come from the HQ database and not the local one, the same way the document search is checked.